When one pellet of a volley is disabled before any other pellet has ended, the volley is not cancelled, so the remaining pellets later show a "MISS" that should never appear. Disabling any pellet should cancel its whole volley. A shot that is simply set up again must still report its own misses.

When a shot is disabled, its attempt is dropped from `shots` and its contact is removed. The volley is marked `Cancelled` only if `volleys` already has an entry for `shot.Volley`. That entry seems to appear only once some pellet has finished, the way `ShotFinished` makes one pellet stand for its volley. So if the very first pellet is disabled, there is nothing to cancel. The other pellets then finish normally, and the volley reports a miss. I will apply the same idea here: when no entry exists, the disabled pellet's attempt becomes the volley's entry, and it is marked cancelled right away.

The harder part is telling a real disable apart from this path running because `SetUp` restarts a shot. In that case the shot is probably still active, and `shot.Volley` is already the new volley. Cancelling it would wrongly hide a genuine miss. So I only create the entry when `shot.gameObject.activeInHierarchy` is false. I also cap the creation at `volleys.Count < 128` so the dictionary cannot grow without bound.

A test should pin down both sides. A two-pellet volley whose first pellet is deactivated and then returned to the pool should produce no miss. A shot that is set up again with a fresh volley and then returned to the pool should still show "MISS".